The side menu has no Home entry, even though a home view exists and the menu router already knows how to show it, and there is no place in the app to upload pictures. Clicking a preview picture on the home screen is also unreliable: it can fail when the bucket's name differs from its menu label, and it can hang or open nothing when the bucket has fewer than 30 pictures or the clicked one loads late. Please add Home and Upload to the menu and make preview clicks open the right bucket and picture every time.

MainViewModel builds the menu once. It keeps the Home, Favorites and About views and routes by each item's Text in Execute. Execute already has a "Home" case that shows _homeView, but no menu item has that Text, so the home view cannot be reached from the menu. There is no upload view at all. I am adding a reused _uploadView, an "Upload" case in Execute, and two untagged items, Home and Upload, placed after the last bucket item and ahead of About. Like About, they carry no Tag, so their Execute cases are what keep them away from the BucketInfo cast. I am updating the comments that list the reserved Text values to match.

Both views need to call back into this view model. The home view probably calls the preview-click method, and the upload view probably calls TryAddMenu after creating a bucket. So the constructor assigns ParentViewModel on _homeView and _uploadView. I am not changing the About view or the Favorites view.

TryAddMenu inserts at _items.Count - 2. With About last, that slot was ahead of Parties and About, index 24 of 26. Once Upload comes right before About, the same expression puts new buckets ahead of Upload and About, index 26 of 28. Home stays above them, so the arithmetic needs no change, only the comment. The duplicate check compares only Text. That misses a bucket whose name equals an existing item's Tag Title while its display Text differs, so the menu would gain a second entry for the same bucket. I am extending the check to reject a match on either Text or (Tag as BucketInfo)?.Title.

GoTo has the same blind spot. The preview-click path calls GoTo(preview.Title) with a bucket name, but GoTo searches only by Text. For an item like "Designs", whose Tag.Title is the bucket name, the lookup fails and item.IsSelected throws on null. I am making GoTo accept either the Text or the bucket Title. That keeps callers that pass display text working. If neither matches, item is still null. One thing still needs a look. HamburgerMenu now runs SelectionCommand when an item becomes selected, so setting IsSelected in GoTo may already run Execute before OpenBucketDetailsPage runs. I need to confirm that the CurrentView read right after GoTo is still the DetailView for this bucket.

The preview-click wait is the worst part. It polls every 2 seconds until LoadedItems.Count reaches 30. A bucket with fewer than 30 items never gets there, so the click hangs. If the clicked picture has not loaded by the time the count reaches 30, the search finds nothing and OpenFlipView gets null. What matters is the clicked item, not a count. So I am folding the lookup into the loop. On each pass it takes a ToArray snapshot, because the load task may still be adding items, and compares the part up to and including the first '?'. It waits 2 seconds and tries again until a match turns up. The URL key is computed once before the loop. An empty key, from a URL without '?', still matches the first loaded URL that has no '?'.

Tests should pin several things. GoTo should find an item by its bucket Title when the Text differs. TryAddMenu should refuse a name that equals an existing Title or a fixed Text such as Upload, and should place a new bucket just ahead of Upload. Selecting the Home and Upload items should show the reused view instances. Opening a preview for a bucket of fewer than 30 items should complete and pass the matching item to the flip view.